The TimeFactor MIDI sender converts each clamped number twice before building a Control Change or Program Change message. The extra step changes nothing and makes short methods harder to read. Remove it, along with similar leftover clutter elsewhere in the app. What goes out on the wire must stay exactly the same: values clamped into range, and channels mapped from 1..16 to 0..15.

Today SendCC clamps controller and value to 0..127 and the channel minus one to 0..15 with Math.Clamp. The Program Change method does the same for its program number and channel. Each int result is cast to byte and then to SevenBitNumber or FourBitNumber. Because Math.Clamp already bounds every value, the byte cast can never truncate anything. It only adds noise. I plan to convert the clamped int straight to the MIDI number types. That probably relies on an explicit conversion from int in the MIDI library, so I need to check that one exists and compiles. Whatever range check it runs can never fire here, since the input is already in range. I would rather keep Math.Clamp in place than lean on the library's own range checking. The comments promise that out-of-range values are clamped, not rejected.

This fits a wider tidy-up in the same batch: redundant locals, two needless dictionary casts, and the `!` null-forgiving operators on PatchFolder all go. Behaviour must stay the same. A test should pin down that SendCC with controller 200, value -5 and channel 17 sends 127, 0 and wire channel 15. Channel 0 should map to wire channel 0. Program 128 should go out as 127. A call with no output connected should still throw InvalidOperationException.